After login the game only flags the server config patches as ready and never goes on to the map. Logging in should fetch the server's patches and then open the map, built from patched config, with onboarding prepared for the loaded player.

Today, on entering STATE_LOGGED_IN, the session switches HTTPRequestManager to logged-in mode and sets both SwrvePatchesReady and ServerPatchesReady to true right away. Nothing asks the server for its patches, and nothing loads the map, so the session stops at "logged in". Also, after Player.Deserialize finishes, the coroutine sends "Success" without setting up the onboarding manager. Anything on the map that reads onboarding state would probably then find it uninitialised.

I keep SwrvePatchesReady set at once, because no analytics patches are coming. I replace the direct ServerPatchesReady flag with ConfigPatchManager.PullServerPatches. Its callback sets the flag and only then calls AsyncLevelLoader.LoadLevel with DungeonFlow.Instance.MapSceneName. The ordering matters: if the map loaded alongside the pull, it could build from unpatched config. Before sending "Success", I call OnboardingManager.Initialise. For the test, "logged in and patches applied" is no longer a strong enough signal. It should wait until FrontEnd exists and the loader's LoadingUI is inactive. That needs a "map" scene registered, plus the persistent managers the map depends on.